Every progress ring around the logo tile shares one frozen, static stroke pen. Its colour, thickness and caps are fixed for the whole app, so no single ring can have its stroke changed at runtime. Changing it fails because the pen is frozen, and if it could change it would affect every ring at once. Each ring should own its stroke so it can be restyled on its own. The default look stays the same: blue (3D7BFF), thickness 4, round caps. Arc geometry, the spinning indeterminate state and right-to-left behaviour must not change.

Today `Ring` builds one static `Pen` through the `Frozen` helper, which calls `Freeze()` and returns the pen. `OnRender` reads `Stroke.Thickness` to inset the radius from half the smaller of `ActualWidth` and `ActualHeight`. It then draws either a full ellipse when the share is at least 1, or an arc geometry that starts at the top and runs clockwise. A frozen Freezable is read-only, so nothing can later set its brush or thickness. Because the field is static, any restyling would hit every ring. That is why per-ring styling is blocked.

The fix I want is to make the stroke an instance field, `_stroke`, with the same colour, thickness and round caps, and to stop freezing it. `Frozen` then has no callers, so it goes. Freezing per instance would keep the cost low, but it would bring back the read-only problem. A static unfrozen pen would carry the shared-state problem and would also tie the pen to whichever thread first touched the type. Each ring is a `FrameworkElement` that renders on its own UI thread, so an unfrozen pen per instance fits. The extra allocation per ring is small. Every use of the old static pen in `OnRender` has to read `_stroke` instead, including the radius calculation.

One thing to check is whether edits to an unfrozen pen that is already referenced by the render data show up on screen without an explicit `InvalidateVisual`. I expect they probably do, but I'll confirm. A test should pin down that two rings hold distinct pens, that changing one leaves the other untouched, and that the default radius is still inset by thickness 4.